This part of TrDTray still declares itself in the BelneVia namespace, while the rest of the class now lives in KGTrayCalcDesign, so the partial pieces no longer combine into one class. Separately, the design passes for loads 1 to 5 and for EighthZone hand DesignTray a bare 23 for its last two arguments instead of the tabulated constant that 23 refers to. Both should be fixed.

The other TrDTray partials now sit in KGTrayCalcDesign. This one still opens Namespace BelneVia, so isLowDPStyle and the calculation entry point end up on a separate class. That class cannot see LoadByNumber, EighthZone or the fields set in the new constructor. The fix is to change the namespace declaration to KGTrayCalcDesign.

The two DesignTray calls have a related problem. One sits in the loop over indices 0 to 4, where each load with isLoadPresent is designed. The other is the intCalcCode = 2 branch that designs EighthZone alone. Both pass the literal 23 for the last two Double parameters. Elsewhere the code reads numbers through the shared ConstantTable, for example ConstantTable.[to](34) for the Ultra-Frac valve number, so 23 is probably a table index and not the intended value. I will pass ConstantTable.GetDouble(23) for both arguments in both calls, so the loop and the EighthZone path stay consistent. Any other literal-23 call sites in the class still need a look. A test should check that the file compiles into the same class as the other partials. It should also check that a design run for code 2, and for the five-load path, hands DesignTray the tabulated value rather than 23.